When a unit docks with the symbioid virus and takes on its dock master's materials, its pulse colour should come from the dock master too. Today the unit copies the colour from itself, so it ends up mismatched. Also, the virus's target search should actually skip the player's ship.

In the docking branch, the code copies the dock master's renderer materials onto the unit. It then fetches Pulsate a second time from the same unit and assigns myPulsate.originalColor to that same component. The existing comment even admits that the lookup hits the unit itself, so the colour copy does nothing. The fix is to get theirPulsate from unit.dock.targetDock and flip the assignment, so the unit takes its pulse colour from the master. That matches how the materials already flow. If the master has no Pulsate, the unit keeps its own colour, and the null check already covers that case.

In the target scan, `t == Zigfrak.player` compares the target component against what is probably a Transform. That means it likely never matches, and the player could be chosen as a target. Comparing `t.transform` to it expresses the intent. A test should check that a docked unit's originalColor equals the master's, and that the player is never selected as a target.